The ROM header check tests byte 178 as a decimal literal, while the comment beside it and the error message both say 0xB2. A reader has to convert by hand to confirm they agree. The check should use the same offset notation as its documentation and error text.

RomInfo's header check reads data[178] and compares it to 0x96. The comment on that line says "fixed value 0x96 at 0xB2", and the RomException text says "byte 0xB2 isn't 0x96". Decimal 178 is 0xB2, so the behaviour is already correct. The problem is legibility. Someone auditing the header layout against GBA documentation sees offsets in hex everywhere else but has to do arithmetic at this one spot. A future typo there would also be harder to catch.

I'll write the literal as 0xB2 and leave the condition, the logoBlank escape and the data[3] == 0xEA branch test exactly as they are. I considered pulling the offset into a named constant like LogoAt and LogoLen, but a one-off literal that matches the comment is enough. Existing tests for the header check should pass unchanged. It is worth having one case with byte 0xB2 wrong and a non-blank logo that expects the RomException, and one with a blank logo that passes.